Creators cannot control Live Coach. They have no way to turn desktop or companion cues on or off, mute one kind of cue, set how readily the coach speaks up, or switch Hands Free, dead-air rescue or topic learning. A new creator's stored settings start empty or at zero, so cue and prompt categories and timings have no sensible starting values. Conversation ideas cannot be sorted into categories or paused, and a learned topic cannot be kept out of prompts. Creators need these controls, with good starting values, so the coach helps them instead of getting in the way.

Right now `CreatorFeaturePreferences` stores `EnabledCueCategories` and `EnabledPromptCategories` as strings that start empty. `DeadAirSeconds` and `CueDurationSeconds` start at zero. Nothing records whether cues go to the desktop or the companion, how sensitive the coach is, or whether Hands Free, dead air or topic learning is on. `CreatorConversationIdea` has no category and no way to pause it. `CreatorLearnedTopic` has no flag that keeps it out of prompts. A fresh creator therefore gets no categories and zero-second timings.

I'll keep the two category lists as comma-separated strings, because the columns already exist. Separate tables or a flags enum would cost more schema work for a short list of names. The cue default lists Test plus the five switchable categories, which means every category starts on. The prompt default is built from `ConversationIdeaCategory` minus Learned and Suggestion: Learned comes from the microphone and Suggestion is not something the creator picks. `DeadAirSeconds` becomes 60 and `CueDurationSeconds` becomes 8. Desktop and companion cues start on. `CoachSensitivity` starts at Balanced. Hands Free, dead air and topic learning start off. Ideas start enabled with category General, and learned topics start usable for prompts.

Callers shouldn't parse the strings themselves, so I'll add `CueCategoryEnabled` and `PromptCategoryEnabled`. Only ViewerStatus, CommunityActivity, GoalCelebration, ConversationRescue and SystemConnection can be switched, matching the comment on `CreatorCueCategory`. Test, HandsFree and Moderation always pass, so a bad list can never silence a test cue or a moderation cue. Matching splits on commas, trims each entry and ignores case, so " viewerstatus " still counts. Empty entries match nothing, and an empty list turns off every switchable category.

The migration adds the new columns with defaults that match the property initialisers: sensitivity 1 for Balanced, category 0 for General, the booleans as set above. The existing `EnabledCueCategories`, `EnabledPromptCategories`, `DeadAirSeconds` and `CueDurationSeconds` columns are not touched by it. I still need to check whether older rows with empty lists or zero timings should be backfilled. Elsewhere, the cue queue, the prompt source, the settings UI and the entity configuration probably need to read these switches; I'll go through each of them.

Tests should pin down the following:
- A new `CreatorFeaturePreferences` reports every cue category enabled.
- It reports every prompt category enabled except Learned and Suggestion.
- An empty cue list turns off only the five switchable categories and leaves Test, HandsFree and Moderation on.
- Matching is case-insensitive and tolerant of spaces.
- The defaults are 60 and 8 seconds and Balanced sensitivity.
- New ideas are enabled and learned topics are usable for prompts.